When I right-click a message in the log's message list, the menu must keep offering "Add Data Filter To Selection", and only once, next to "Send". The list's menu is being reworked, and this entry must neither disappear nor show up twice.

Today the test right-clicks the message list through OnMouseUp. It reads _ctxMenuActions from the LogMessageListControl, picks the single entry whose text starts with "Send", closes the menu and clicks that entry. Nothing checks the other entries. I am changing how the list presenter builds its selection menu. It used to call OnMessageDefinition_Actions_Needed straight from the list menu. Now it adds its own "Message Definition" entry, and that entry opens the message structure. The owner's actions request is forwarded from that structure presenter's Actions_Needed instead. Because of this, entries the owning screen used to contribute could drop out of the list menu, or be added twice if two paths now fill it.

So in this test I assert, with Assert.Single and an exact text match, that "Add Data Filter To Selection" is present exactly once. This covers both ways it could go wrong. The assertion runs before actions.Close(), though the items are still filled in after it too. I still need to check which handler adds the filter entry after the rework, so that it reaches the list menu by a single route.